The token exchange test in the jobs game tests only covers the case where the player can afford the exchange. It checks that five mountain and five seaside tokens become one inn token, that the achievement is granted, and that a second exchange in the same week is refused. Nothing checks what happens when the player is short of a camp's tokens. The menu should refuse the exchange. It should take nothing, not count it toward the week, disable the button and show the missing camp's cost in red. The test should cover this so a regression gets caught.

Today the test opens the exchange menu, clicks exchange once and asserts the three token counts moved by minus five, minus five and plus one. It checks the exchangeToken achievement, clicks again and asserts the counts did not change. Last, it reads the private `_btnExchange` field by reflection and asserts the button is disabled. That covers the weekly limit but not the case where the player cannot pay. A bug that lets the exchange go through with four mountain tokens, or that counts a refused attempt toward the week, would pass unnoticed.

To reach that state I lower the mountain count to four with `inn.SpendDirectlyToken(CampType.MOUNTAIN, mountain - 4, true)`. That is the same path a reservation uses to take tokens. Afterward I give them back with the negated amount, the way a cancel does, so the rest of the test starts from the same counts. This only holds if the week's earlier actions leave more than twenty tokens. The comment should say the builds, knowhow and reservation each cost one token of the week's 42, so the reader can see why it is safe. Editing fields on InnStatus directly would be shorter. But it would skip whatever bookkeeping the spend path does, so I go through the public method.

For the refusal I click exchange and assert one tuple. Mountain is still 4, seaside and all are unchanged, and `ExchangeTokenManager.CurExchangeCount` is 0. That last value proves the refused attempt was not counted, which is the edge case that would otherwise block the later successful exchange. I also assert the button is disabled. The `_labelCostMou` label should be `UIColor.LightRed` and `_labelCostSea` should be `UIColor.White`, since seaside is still affordable. The menu probably updates these states when it opens, so I restore the tokens, call `lobby.GoBack()` and reopen it. After reopening I assert the button is enabled again before running the existing success path.

I now need reflection on three private fields, so I replace the one-off cast for `_btnExchange` with a small local generic helper that reads a named non-public instance field from `lobby.exchangeToken`. The final disabled-button check then uses that helper too. The final `UnityHost.Exceptions` check stays where it is.